The session-agent test that checks a focused window gets no native notification can run its assertion before the attention event has been handled, so it can pass without ever testing anything. The test should wait until handling for the focused agent's attention is complete before asserting.

Right now the test awaits `t.ApprovalAsync(focused.Id)` and then immediately asserts that `shown.Shown` is empty. If the consumers of the attention event run asynchronously, the list is empty simply because nothing has run yet. The assertion is vacuous and would not catch a regression where a focused window still gets a title-bar notification. A fixed delay would be slow and still racy. Waiting on `AgentAttentionActivated` does not fit either, because that is what `opened` records, and it probably is not raised for a focused window.

The approval-requested event is published only after every consumer of the attention event has returned, so I use it as a barrier. I subscribe a `Heard<AgentApprovalRequestedEvent>` before starting the agent, so it cannot miss the event. I keep the agent id that `ApprovalAsync` returns and wait with `t.WaitAsync` until an event carries that `AgentId`. I lock `requested.Messages` while reading, because the bus may append to it from another thread. The test should then show that once handling has finished, nothing was shown while the window was focused.